In the test host scene, restarting the tutorials from the settings panel cannot reach the avatar selection, because the scene has no basics tutorial flow. The host scene should support that real path, so tests cover picking a gender the way a player does, including saving it to the server.

The host scene builder sets up the tutorial's data, goal replay and slow-motion transition, then the TutorialManager steps. Nothing drives the basics tutorial flow: avatar selection, then the guided match and the bots' first matches. So the settings' HandleOnRestartTutorials probably has nothing to hand off to, and the gender test has to open AvatarSelection.ShowPanel directly, skipping the real route. I will add an SHBasicsTutorialFlowManager that reuses tutorial._BasicsTutorialData, so both use the same match data. Its match logic and wait list come from the scene. Its SHTutorialWaitList sits under it and starts with _IsReady true, because no level load has to hold it back: the first launch's match belongs to the tutorial match manager.

Separately, SaveGenderType only sets the flag. It should call GSUserData.ChangeUserDetails when save is true, so the gender reaches the server. The test should restart the tutorials through the settings and check that the avatar selection opens. It should also check that no "Exception:" appears in the log, that the female pick sticks locally, and that a playerChangeDetails request carries isMale "false".